The test fixture and several test classes each have their own way of asking which enemies are still alive. CombatTests keeps a private list of living enemies and LevelTests keeps a private count. The base fixture repeats the same filter inline in its dialogue helper and in the enemy-throwing helper. I want one shared notion of "living enemies" in the base test fixture that every test can use. That way the rule for alive is written once and cannot drift between tests.

Right now the same predicate, All<EnemyIsYou.Enemy.EnemyHealth>() filtered to CurrentHealth > 0, appears in four places. Killed() in the dialogue-wait helper uses it to decide whether to run "ui KillAllEnemies". ThrowEnemyAt uses it to pick the nearest enemy. CombatTests has a private Living, and LevelTests has a private Alive that returns a count. If the definition of alive ever changes, for example to exclude enemies that are dying, someone has to find every copy. I'll add a protected static Living on GameFixture that returns the filtered enumerable, and use it in Killed() and ThrowEnemyAt.

I'm choosing to expose the enumerable rather than a count. Callers need different things: Any() in Killed and in the boss-turret assertion, Count() for the first-wave check, and ordering by distance for the throw. Because Living is lazily evaluated, every access queries fresh state, so polling inside WaitUntil still works.

CombatTests has to drop its private Living, or it will hide the base member. LevelTests has to replace Alive with Living.Count() and Living.Any(). Nothing should behave differently. The existing level tests that assert four living enemies and a nonzero count during the turret phase are enough to pin that down.